In the find-in-files results tab, the field that counts result lines is named colorTagIndex, which says nothing about what it holds. It has nothing to do with colors or tags. It tracks how many result lines have been appended to the box. The click handling and the next/previous stepping both rely on it as the upper bound of valid result lines, so the misleading name makes that logic hard to follow and easy to break. The field should get a name that says it counts result lines. The tab's behavior must not change.

The field colorTagIndex is a running count of result lines. Starting a new search sets it to -1 so that the header line appended first does not count. Each line appended through the fill routine increments it, and the comment there notes this includes the error and header lines. Before the final count line is appended, the count is decremented so that line is excluded too. After that, lines 1 through the field's value are exactly the results. The click handler treats line 0, or any line past this value, as not a result and restores the earlier selection. The stepping routine returns early when the value is 0 or less and wraps selectedLine between 1 and this value.

The problem is only the name. The doc comment above the field already describes it as counting result lines, but the identifier suggests an index into some color or tag structure. A reader checking the bound `lineNumber > colorTagIndex` has to work out that it means "past the last result." Renaming it to resultLineCount lets the conditions read as what they check. I considered also reworking the -1 start and the decrement before the final line, but that would change behavior. The current arithmetic already keeps the field equal to the number of the last result line, so I leave the logic as it is.

Every use is inside this class. That covers the declaration, the reset in the search start path, the decrement before the final count line, the increment in the fill routine, the click check, and the early return and two wrap points in stepping. The comments that mention the old name must be updated as well, or they will point to nothing. Since the field is private, no other file should reference it, but a quick search of the project for colorTagIndex is worth doing to confirm.

A test should confirm that behavior is unchanged. After a search with N results, clicking the header or the final count line restores the prior selection. Stepping forward from the last result wraps to line 1, and stepping back from line 1 wraps to line N. With zero results, stepping does nothing.